The test suite has nothing that checks how the video player works through a configured video queue. It should be shown that when a queue is triggered, its videos play in configured order when set to play in order, that a single-video queue plays only the first entry, and that a random queue still plays every video exactly once. A whole queue should also raise the playback-started and playback-ended notifications once each, not once per video. Without such a check, a change in queue handling could quietly skip, repeat or reorder videos during a game.

The tests in this class already build real forms and close them again, so a test that hosts a MediaPlayer on a form fits the existing style. The VideoPlayer takes an Options object holding VideoQueues, a MediaPlayer to drive, and a TriggerQueue entry point. It exposes PlaybackStarted and PlaybackEnded, each handled as a callback that receives the sender. Each VideoPlayerOptionVideoQueue carries NumberOfVideosToPlay and PlayOrder settings and a list of VideoPlayerOptionVideo entries, each with a VideoFile. No test checks that these settings actually change which files reach the media player.

I plan one shared helper that builds a queue of three entries with the requested count and order, plays it, and returns the played files in order, plus the started and ended counts as out parameters. The videos point at files written into the temp folder, named with a fixed prefix and a number, so the result can be reduced to "Video1", "Video2" and so on. The files are empty. They only stand in for short clips, because the player probably checks that the file exists before queuing it. Whether the MediaPlayer moves past an empty file quickly enough still needs a look.

The player exposes only start and end notifications, not one per video, so I capture the sequence by polling. The loop pumps Application.DoEvents, sleeps briefly, and records mpVideo.URL whenever it is non-empty and differs from the last recorded entry. It stops once PlaybackEnded fires or after 10 seconds, so a hung queue fails the assertions instead of blocking the run. Polling can miss a URL that is set and replaced between two samples. With a 10-millisecond sleep and clips that should each last noticeably longer, that seems unlikely, but it is the test's weak point. The form sits in a using block so it is disposed even when the loop times out.

The assertions follow the three modes. For all videos played once in order, the sequence must be exactly Video1, Video2, Video3, and started and ended must each be 1. That count is the important check that the notifications cover the whole queue rather than each clip. For a single video in order, only Video1 may appear. For random order, the sequence is nondeterministic, so I sort it and compare it with the three names. That proves each video played exactly once without fixing the shuffle. Asserting a particular random order would make the test flaky, and checking only the count would miss duplicates.

I do not repeat the started and ended assertions for the second and third runs. The first run already pins that behaviour, and keeping the later runs focused on ordering makes a failure easier to read. The temp files are overwritten on each run rather than deleted. That is harmless, since they are empty, and it avoids races with a player that may still hold the file.

Nothing outside the test file needs to change. I still need to confirm that the file's usings cover System.IO, System.Linq for OrderBy, the generic collections and the WinForms types. If any are missing, they need adding alongside this test.